The candidate-tracking code for PDF417 results is very hard to read. Calls on bars, line segments, bounding boxes, boundaries, character accumulators and decoders go through short names with no meaning. Several different operations share one overloaded name. Loop variables are called things like num, flag and str. That makes the message-voting, boundary and overlap logic slow to review and easy to get wrong. I want this code, and the files that call the same helpers, to read clearly with meaningful names, and to behave exactly as it does today.

Today BarcodeCandidate leans on helper types whose members say nothing about what they do. The scan direction comes from startBar.jh(). Bars expose their line through anz(), bounds through any(), end points through aoa() and aog(), and proximity through aol(). The az line type returns its two ends from Macrobject() and aeg(). Boundary keeps corners in abv and abw. The worst case is Macrobject, which means something different on every type. On BoundingBox it is a point-containment test. On CharAccumulator it is "add a vote" with an argument and "most frequent" without one. On IDecoder it is "decode this string" with an argument and a yes/no capability query without one. Reading ResolveMessage means keeping all of that in my head.

I rename the helpers by what they do, and I do it at the declaring types so every caller changes together. az becomes Segment with GetStart and GetEnd. The bar members become GetScanDirection, GetLine, GetBounds, GetStart, GetEnd, LiesNear and GetLength. BoundingBox gets Union and Contains. Boundary gets xpoints, ypoints and GetBounds. CharAccumulator gets Add and GetMostFrequent. IDecoder gets Decode and AcceptsFrequentReading. Splitting the overloaded Macrobject into separate names is the main gain: each call now says which meaning it has. The same renames reach FinderPattern (GetBounds, Union, GetLength, Contains, and GetCenter, GetWidth and GetHeight on the finder candidate) and other files I still need to go through. Renaming locals alone would leave the confusing calls in place, so it isn't enough.

Inside this class I also give locals real names: matches, votes, seen, found, allRead, voted, unusable and mostSeen. Where a foreach loop over a Hashtable's Keys casts each key to string, I let the foreach do the cast. That behaves the same, including throwing if a key somehow is not a string. In MatchesMessage I drop the (int) casts on the char comparison, which does not change equality. I also drop the redundant box3/center2 copies in the overlap check. The constructor currently casts the boundary to BoundsCalculator before asking for bounds. Calling GetBounds on Boundary directly needs Boundary to expose it, so I have to check that type's declaration and hierarchy.

Some quirks must survive untouched. MatchesMessage returns true on an exact match or when matches reaches messageLength / 2. After the loop it still checks the counter from the last key only. ResolveMessage still clears messageCounts and overwrites typeId with the decoder's type id. Its fallback still needs a reading seen more than 10 times, and it keeps the most frequent one. ComputeBoundary keeps the corner order start-start, end-start, end-end, start-end. The overlap check still tries the bars both straight and swapped.

Risks are mechanical. Each old name has to map to the right new one, especially the two arities of Macrobject on CharAccumulator and on IDecoder. Swapping Decode with AcceptsFrequentReading, or mixing up Segment's start and end, would compile in some places and silently change results. Every implementer of IDecoder and every user of az, BoundingBox and the bar type elsewhere in the project needs the same rename, or the build breaks.

Tests should pin down behavior rather than names. MatchesMessage needs checks for the half-length threshold with unread ('\uffff') positions, and for a length mismatch. ResolveMessage needs cases where the per-position vote decodes, where it fails and the fallback picks a reading seen more than 10 times, and where nothing qualifies. ComputeBoundary needs a check of the corner order. The overlap check needs a case where a candidate matches another read in the reverse direction.